The lantern code reads wrongly in a few places. The comment above LanterneDeProue says the lantern hangs "sous la poupe", under the stern, yet the class and the mod put it at the prow. Several local names also say the wrong thing: the size setting is held in a variable called "couche" (layer), right next to code that deals with the ghost layer. Anyone touching the placement or swing code is likely to be misled. The comments and names should describe what the values really are. The lantern's placement, swing and ghost handling must stay exactly the same.

Today the build method reads Plugin.Taille.Value into a local named couche. It then uses that value everywhere as a plain scale factor: on the arm offset from BaseBras and Pivot.y, on the gallows and swinging meshes, on the pivot position, on the glow's local position, and on the pendulum length that is floored at 0.2. Nothing about it is a layer. The name is worse because a few lines later the ghost-ship branch does move the lantern onto a real layer, the "ghost" one. So I'll rename it echelle, which says what it is. The class header comment also puts the lantern under the stern, which contradicts the class name LanterneDeProue. I'll change it to say the prow and leave the rest of that comment alone.

In the swing update, the vector from the pivot to the bob is called tl. Its meaning is unclear, and that matters because it feeds Quaternion.FromToRotation(-haut, …) together with the 1e-6 squared-magnitude guard. I'll call it barre, the rod of the pendulum, so the rotation reads as "turn the rest direction onto the rod". The guard and the rotation order stay as they are. The comment about applying the rotation on top of racine.rotation already describes them correctly.

The mesh-analysis side has the same problem, so I'll fix it at the same time. The Balancier pieces are gathered into a list called verres, which suggests glass panes. In fact it holds every swinging piece, and the exception text already calls them "morceaux de lanterne", so morceaux fits. The piece chosen by the highest max.y is called plaque, but nothing checks that it is a plate. It is simply the highest piece, so plusHaut is clearer. The check of exactly one arm and at least three pieces, the exception message, and the Pivot formula (the highest piece's centre x, the arm's centre y, and z set to 0) all stay the same.

I'm keeping this to renames on purpose. The code also invites deeper tidying, for example pulling the repeated scale products into a helper. That would mix a naming fix with structural changes and make it harder to confirm that behaviour has not moved. Before renaming I still need to check that echelle, barre, morceaux and plusHaut do not shadow or clash with any field or local already in scope in those methods. I also need to be sure I catch every use of the old names, including the glow position and the longueur line. The GameObject names such as "DrakkarLantern", "Potence", "Pivot", "Balancier" and "Lueur" are strings that other code may look up, so they must not change.

A test should show that nothing observable changes. For a given Taille, DecalageHaut and DecalageAvant, the local positions of racine, the pivot, the Balancier offset and Lueur should match what they are now, and so should longueur and the extracted Pivot and BaseBras. The shape check should still throw in the same cases. Checking a prefab with fewer than three lantern pieces and one with two arms would cover that.